The base writer class and its members carry opaque names (LC, qD, us, bE, aE). Anyone writing or reading a MathML writer for a symbol such as intersection, union, and, or, xor has to guess what each call does. These should get names that say what they do, so the writers can be read and extended without digging through the base class. Output must not change.

The intersection writer HG extends LC and overrides qD. It checks whether us() has exactly two entries and the second is a VC. If so, it hands off to bE with the big-intersection glyph. Otherwise it joins each child's qD output, each child called with the primary flag set, using an ∩ mo, and wraps the result through aE. The behaviour is fine. The trouble is the names: qD writes MathML, us returns the arguments, bE writes a big operator over a bound variable, and aE wraps content in an mrow. I am renaming them in the base class to toMathML, getArguments, writeBigOperator and wrapInRow, plus addArgument, closeArguments, getSettings, setSettings, getText and writeArguments. The class itself becomes OpenMathWriter.

This is a pure rename, so every subclass has to move with it: HG, CE, XD, RG, EE, and probably every other writer and whatever builds the tree through uD and vD. Those other writers and callers still need a full look. Eba, get, WJ, TJ and AQ keep their names for now. Tests should pin down identical MathML for the two-child VC path and for the n-ary join, including zero and one child.